Importing API key security definitions from a REST service reference no longer compiles. The service exposes the key location in a form the model's ApiKeySecurityDefinition no longer accepts directly. Imported definitions should carry the proper location type again so the editor builds and imports keep working.

Right now, when the service reference editor imports security definitions, it builds each ApiKeySecurityDefinition from the REST definition's ContractName, Name, Location and ParameterName. Each gets a fresh GuidIdentifier.NewGuid rather than any identifier from the service. The Location value is handed to the constructor as is. That constructor now expects an ApiKeyLocationType, so the raw service value no longer fits, probably because the two types drifted apart. I convert it with ToEnum<ApiKeyLocationType>() at the call site. I don't remap the REST type or add an overload on the model, which keeps the model constructor strict.

The same construction appears in the other service reference code path that only adds definitions whose ContractName is missing. It needs the identical conversion, or that path still fails to build. What ToEnum does with an unrecognised or differently cased location still needs a look. A test should import a definition for each location value and check that ApiKeyLocationType matches. It should also check that every imported entry gets a new identifier.